The three loops that read the exit-call settings for correlation, monitoring and snapshots each split a comma-separated property into entries. Each entry is held in a local called `text`. That generic name says nothing about what the value is, which makes these loops slower to read and review. The same kind of opaque local naming (`num`, `text`, `flag`, `aDHashMap`) runs through the neighbouring exit-component code. I want the names to say what each value is. Parsing, the flags that get set and the log output must stay exactly as they are today.

Each of the three parsers works the same way. It tokenizes the property on commas, trims the entry and stores it in `text`. If the entry starts with `CUSTOM_EXIT_INITIAL` (a case-sensitive check, as the comments note), it hands it to `getCustomExitPointNames` and collects the names. Otherwise it upper-cases the entry with `StringOperations.toUppercaseEnglishLocale` and writes it back into the same variable. The monitoring and snapshot parsers then also map "WEBSERVICE" and "WEB-SERVICE" onto the `WEB_SERVICE` enum name. The result is looked up with `getExitPointFromToken`, a switch sets the matching disable field, and unknown values are logged as invalid together with the entry.

Nothing here is broken. The problem is readability. The variable holds one configuration token from start to finish, and the lookup method already calls it a token. Calling it `text` hides that and makes the three loops harder to compare. Renaming it to `token` in all three places makes the code say what it already does, in the language the helper methods use.

I considered using a separate variable for the upper-cased, aliased form, something like a normalised token alongside the raw one. I am not doing that. The catch blocks and the invalid-configuration messages log whatever the variable holds at that moment. For a non-custom entry that is the upper-cased and possibly aliased form, and for a custom entry it is the trimmed original. Splitting the variable would force a choice about which one to log and would quietly change the log text. Keeping the single reassigned local preserves the current output exactly.

On edge cases, the declaration stays before the `try`, so the catch block can still reach it. The name `token` must not clash with a field, parameter or other local in these methods, and that needs a check across the whole class, although the compiler will report a collision with a parameter or other local, not with a field. I am deliberately leaving the order of statements alone. That includes the informational log that reads `exitPointFromToken.Value` before the `HasValue` check. A rename is the wrong place to change behaviour, and that spot probably deserves its own look.

The same cleanup belongs in the related exit-component files, so the package reads consistently. In the hash-code overrides, `num` becomes `hash`. In the map that replaces semicolons, `text` becomes `value` and `aDHashMap` becomes `fixedMap`. In the formatted component identifier helper, `text` and `flag` become `identifier` and `isForeign`. Each of these is a rename of a local variable only, and every use within its method has to be updated together.

Tests should show that nothing observable moved. For each of the three properties:
- a mixed list of custom and standard entries should still set the same disable fields;
- the custom prefix should stay case-sensitive, and custom names should keep their case;
- both web-service spellings should still resolve to `WEB_SERVICE` for monitoring and snapshots;
- a bad entry should still be logged and skipped, with the later entries still applied;
- the logged invalid entry should still show its upper-cased form.

For the hash-code overrides, a test should confirm that equal objects still produce the same hash values as before.